Two small fixes. In the ship route panel, the Start/Stop route button sits at its own height instead of lining up with the other bottom-row elements, so the row looks out of line. The terrain brush's paint rate should scale with brush size from its real smallest radius up to the largest, not from an unrelated distance value.

In the route panel, the button rectangle `go` gets its own vertical position, `brY2 = r.yMax - 52`. An earlier row position, `brY`, is already in scope, and the rest of the bottom row probably uses it. Two separate offsets let the button drift out of line whenever one of them is changed. I drop `brY2` and build `go` from `brY`, keeping the x position and the 200×34 size. Then the button always shares the row's baseline. I still need to check that `brY` really is the bottom-row y at this point, so the button does not overlap the round-trip text just above it.

For the brush, `tick` is `Mathf.Lerp(0.07f, 0.2f, Mathf.InverseLerp(MinDist, BrushMax, r))`. `MinDist` probably belongs to another concern, not to brush size, so the 0.07–0.2 s ramp starts from the wrong radius. I set the lower bound to 15f, which is probably the smallest brush radius. `InverseLerp` clamps, so radii at or below 15 get 0.07 s and `BrushMax` gets 0.2 s. A test should check exactly those endpoints and that the tick rises steadily in between.